When a player picks a character and enters the world, the local player profile is not filled in from that selection. The player's own name, class, class level, sex, camp and level should match the chosen character from the moment they arrive in the world.

Right now the enter-game coroutine in CharbuilderManager loads the level, calls SystemManager.instance.DoJoinGame(), clears _entering and destroys itself. Nothing copies the selected character into PlayerManager.characterInfo. Anything that reads the local RoleInfo early, such as name displays or level checks, probably sees stale or default values until some later server message fills them in. The selection already lives in SystemManager as selectIndex into mCharList, so the data is on hand.

I'll add a small static helper that runs after the scene loads and before DoJoinGame. It copies cid, name, carr, clvl (into carrlvl), sex, camp and lvl from the chosen CharInfo into characterInfo. If selectIndex is not below mCharList.Count, it returns without touching anything, so an empty list or a bad index can't throw. cid needs a cast to uint. A loopback test should log in, create a character, enter the world, and assert that characterInfo matches what was created.